Two online-mode problems need fixing. Winning an online race should not change the player's coin balance, because coin rewards belong to the single-player finish. While searching for an opponent, the lobby's big connection-status counter should stop once a match is found. If that opponent leaves before the race begins, the game should stay in the main menu. It should not load a level, show the loading panel, or start a countdown against nobody. The online tests should catch both cases so they cannot come back.

After the laps, the online win test currently checks only that the host sees "You WON VS Bob" and "RANK: 1" and that the other side sees the loss. It never looks at `PlayerPrefs` coins. The finish handling in `InGameGUIHandler` probably runs the single-player `OnFinish` path for online races too, and that path may pay out coins. So I read "coins" before the two laps and require the same value once the win label appears. The check sits before the rank waits, so it compares against the balance at the moment of winning.

In the matchmaking test, `second` is declared with `using`, so it only disconnects when the test ends. To simulate an opponent leaving early I make it a plain variable and call `Dispose` after `third` has been refused by the closed room. Then I wait until `PhotonNetwork.otherPlayers` is empty. Before that, I fetch the status label through `NetworkLobbyHandler.uiLabelConnectionStatusBig` on the active lobby panel and store its text at the moment the match was found.

The counter and countdown probably depend on both game time and network time. A single long wait may not move network time far enough. So I play "wait 6" and then step short frames while sleeping the real thread, which lets any leftover countdown fire. After that, the level must still be "MainMenu", `uiPanelLoading` must not be active, and the status text must equal the stored value. Together these pin down both a stopped counter and no race starting. I leave room reopening after the departure unasserted on purpose.